The XML doc comments in ReportPreview are written in Russian, while the rest of the codebase is moving to English documentation. Contributors who don't read Russian cannot follow what the class, AddDataSet and Show do. Translate these comments to English and keep their meaning exactly.

ReportPreview carries three Russian summaries. The class summary says it is a local ReportViewer report built from an .rdlc template. The program supplies data sets named after the template's data sets. The template is looked up by name, then in a reports folder under the current folder and under the program folder. AddDataSet registers the first table of a DataSet under a given report data set name. Show displays the report and reports any error as a message. None of the code changes. Only the wording moves to English, matching the same pass over UtilsMore, MainPanelClass and PanelReport, where CheckFilesReport's comment already names ReportPreview and describes the same current-folder-then-program-folder lookup.

The risk is drift in meaning, so I keep the search order and the "first table" detail intact. I also keep the summaries short and in the same tone as the sibling comments. There is nothing to test beyond a clean build. The other Russian comments in the project still need a look so the translation stays consistent.